The error categories used by the EA database readers have inconsistent, hard-to-read names. Examples are a vague "Domain" bucket, a generic catch-all, and a long "read and interpretation" name. The categories are being renamed so that reports group problems under clear labels. The diagram link reader must use the renamed category for the problems it reports: an unknown or unset diagram owner, an unknown or unset represented connector, and non-numeric Instance_ID, DiagramID or ConnectorID values. Each problem must stay in the same grouping it has today, and the reader's behaviour must not change otherwise.

The diagram link reader reports errors in two places. When it resolves a table entry, it checks the diagram owner and then the represented connector. If an id is set but does not resolve, it adds a MissingReferenceErrorInfo carrying the id value. If the id is not set at all, it adds a ReferenceNotSetErrorInfo tagged with ErrorCode.EaDb | ErrorCode.Reader. When it builds a row, it parses Instance_ID, DiagramID and ConnectorID. On the first value that fails to parse, it adds an UnexpectedTypeReadErrorInfo and returns, so the row never reaches the cache or the duplicate tracking. Every one of these reports uses Category.Domain.

The reason for the work is that the Category set is being reorganised. Domain becomes Model, which describes problems in the model content more honestly. The sibling readers need the same treatment. ReadAndInterpretationError becomes Reading in the connector-style reader, ErrorCatGeneric becomes Error in the constraint reader, and Format becomes InvalidInput for the ImageID parse failure in the diagram object reader. Since the old member names are going away, every use has to move, or the build breaks.

I am deliberately making a one-for-one substitution and not reclassifying anything. It is tempting to move the id parse failures here to InvalidInput, because the diagram object reader uses that for a bad ImageID. But that reader used Format before, and this one used Domain. Moving these three parse errors would change how existing reports group them, and that is a separate decision from a rename. So every Domain here becomes Model, and the grouping stays exactly as it was. I am also not adding an obsolete alias for Domain. Keeping the old names alive would defeat the point of the cleanup and let inconsistent usage creep back in.

Nothing else in the reader changes. The early returns after a parse failure stay in place. The property names "Owner" and "Represents", the field names DiagramId and RepresentedConnectorId, the error codes, and the data source and table name passed to AddError are all untouched. One thing still needs a look: anything that persists, filters or prints categories by name or numeric value, such as report exporters, configuration or snapshot files. Those would probably see a different label now, and stored values may need migrating if the enum's numbering also shifts. I also need to search the whole solution for any remaining Category.Domain, Format, ReadAndInterpretationError or ErrorCatGeneric, including the readers that are not open right now.

A test should pin down the categories on each error path. A row with a non-numeric DiagramID should produce exactly one UnexpectedTypeReadErrorInfo in the Model category and no cached entry. A DiagramId that is set but unknown should yield a MissingReferenceErrorInfo in Model with that id in the message. A DiagramId that is not set should yield a ReferenceNotSetErrorInfo in Model with the EaDb and Reader error codes. The same two reference cases should be checked for the represented connector, so a later category change cannot silently regroup these errors.